Discovery broadcasts over several interfaces sometimes hang forever when a query answers very quickly. Also, once one query fails, every later query, including those from a new Execute, ends at once with the old error. Each query should wait reliably and fail only on its own error.

In the loop over l_ListeQueryData, each interface's query is started with m_Discover.Query(l_Single) before m_Working is set to true. The result handler is meant to clear m_Working. If the result arrives before the next line runs, the loop's assignment of true overwrites that clear, and the while (m_Working) wait never ends. Separately, m_MsgTerminate is never cleared. After one failure the string stays non-empty, so the check inside the wait throws immediately for every following interface and every later Execute.

The fix is ordering plus a reset. I clear m_MsgTerminate and set m_Working to true first, and only then call Query, so a fast callback's writes land after mine and survive. I prefer this over adding locks or a wait handle because the polling loop already exists and only the order is wrong. The fields are written from the callback thread, so whether they are volatile still needs a look. The handler that sets m_MsgTerminate probably also clears m_Working, and that still works. A test should use a fake discover that completes synchronously inside Query and check that the loop returns. A second test should check that a failure on one interface does not abort the next one.